When a user answers a meeting invitation from a mail message with accepted, tentative or declined, the reply handler treats it like every other request and asks the organizer for another time. An actual answer should go to the organizer. Only requests without an answer should propose a new time.

Today the reply path finds the message view model named in the request through FindMessageVM. This keeps a stale page request harmless. Then, whenever a message is found, it runs the same user action, which requests another time. The request's Status is never read, so an accept, a tentative or a decline all end up as a counter-proposal. I want to branch before that. If the found view model is a MailMessageVM and request.Status parses case-insensitively to a ScheduleReplyStatus other than None, I hand it to ReplyScheduleAsync inside RunUserAction. Otherwise the existing path stays as it is. An unparsable or empty status, None, or a non-mail message still falls through to the existing branch. A null currentData still does nothing.

This needs the LanvaNo.ViewModel.Mail import. ReplyScheduleAsync probably already exists in this control and needs a look to confirm it sends the answer. A test should pin down several cases. "Accepted" in any case sends an answer. "None" or an unknown status still asks for another time. A stale request does nothing.